After freeing the temporary contour objects, the topology code and the related NDK code write the freed value back into `contour1` and `contour2` through a cast to `Object`. That cast adds nothing and clutters code that is already repetitive. I want these write-backs to read cleanly, with no explicit cast, and with no change in behaviour.

Each free follows the same pattern. The field is copied into a temporary (`toFree` here, `oTmp` in the NDK code), passed by ref to `__Global.FreeObject`, and the temporary is assigned back so the field ends up holding whatever the free routine left, probably null. For typed fields such as `pointA` (`T_Vertex`) and `shpAdd` (`DRAROVEL_Shape`) the downcast is required. The contour fields are written back as `(Object) toFree`. The existing sequence only compiles if both the temporary and the contour fields are object-typed, so the cast is an identity conversion and I can drop it without changing anything.

I'm leaving the typed write-backs alone because those casts are needed. I'm also not folding the copy–free–assign sequence into a helper. That is a larger refactor, and this cleanup doesn't need it. The other file has the same `(Object) oTmp` write-backs for `contour1` and `contour2`, so I'll clean those up at the same time. There is no new behaviour to test. The build passing is the real check, and the existing tests that free contours in these operations should still pass, including the cases where the result is empty and gets freed.